The integration test fixture that starts the LanvoliaServer host against a temporary copy of the 001 example site is unreliable. The host's own assemblies, which its application host type is loaded from, do not end up in the site's bin folder. A chatty host can also stall because nothing reads its standard output after the first line. The fixture should start the host reliably and keep it running for the whole test run.

Right now the fixture copies the example site into a temp folder and creates bin under it. It copies the three MILATIA/Oracle DLLs from bin, then copies only LanvoliaServer.Host.exe. The host's application host type has to be resolvable from the site's bin folder, so any DLLs the host depends on from its net48 output folder are missing there. I'll copy every *.dll from the host's directory, plus the exe itself, into www/bin first, and then copy 001's assemblies over them. If both sets contain the same file, the overwrite must be allowed, so File.Copy needs its overwrite argument set to true. That also lets 001's builds of MILATIA.Web.Services.dll and the others win when a copy of them sits next to the host. The standalone copy of the exe goes away because the loop now covers it.

Second, after the fixture reads the first output line and asserts it isn't null, nothing drains StandardOutput. Once the pipe buffer fills, the host blocks on its writes and the tests hang. A background thread calling ReadToEnd keeps the pipe empty, and because IsBackground is set it won't keep the test process alive. That needs System.Threading, and System.Linq for Concat. A test should confirm the host serves requests after it has produced a lot of output.